The spell base class, and the spell book that builds spells and auras, still route ordinary operations through scripting-runtime helpers. Null checks, type comparisons, name lookup and loops over lists all go through dynamic equality calls, untyped enumerators with coercion, and write-back calls. This makes the gameplay code hard to read and debug, and it ties the project to runtime libraries we want to stop depending on. I want the code to read as plain, statically typed C#. Spell targeting, casting, counterattacks, effect and aura application and display effects must behave exactly as they do today.

Right now `TSpell` gets its id through `UnityRuntimeServices.GetTypeOf(this).Name`. It does every exact-type check and every null check except the `n == null` test in `targets` with `RuntimeServices.EqualityOperator`. Each loop over a list, in `cast`, `applyEffect`, `getDisplayEffects` and `applyAura`, opens an untyped `IEnumerator` through `UnityRuntimeServices.GetEnumerator`. It then coerces `Current` to the element type and calls `UnityRuntimeServices.Update` after each element it acts on. None of this adds anything for reference-type elements like `TNpc`, `TEffect` and `TAura`: the write-back only matters for value types. So the plan is to rewrite these spots as direct C#. `GetType().Name` replaces the id lookup, `==` and `!=` replace the equality calls, and typed `foreach` replaces the manual enumerators. The same treatment goes to `SpellBook.GetSpell`/`GetAura`, which can cast the result of `Activator.CreateInstance` directly. It also goes to `TBattleMap.name()`, and to `TModel_human`, where `parseInt` on an int cast does nothing.

The alternative the code hints at is to keep the helpers and just tidy around them. That leaves the runtime dependency in place, so I'd rather remove the calls. I also drop the `System.Collections` and `UnityScript.Lang` imports, which nothing needs afterwards. `using Boo.Lang.Runtime` stays in this file for now, so I should check whether anything else here still uses it before removing it later. The `TSpell tSpell = this;` aliases in `applyEffect` and `applyAura` are just noise, so those calls become plain `fconsume(...)`. The temporary array copies before `foreach` over `targets().data` and `auras` can go as well.

The risky part is what `==` means once it binds at compile time. `EqualityOperator` dispatched on the runtime types, while `==` picks an overload from the static types. For `fromCell == null` and `cell != caster.info.position`, the operands are `TCell`, so any operator `TCell` defines, or inherits from a Unity base class, still applies. For `target == fromCell`, `target` is probably typed as `object`. If so, this becomes a reference comparison, and I need to confirm that matches what the dynamic call did for cells. The `GetType() == typeof(TNpc)` checks stay exact-type matches, so subclasses still fail `sys_check`, as the comments describe.

The loops have one change in failure mode. The old loops tried `Coerce` when an element was not of the expected type. A typed `foreach` instead throws on a bad cast. I should check the declared type of `counterattackers`. If it is a generic list of `TNpc`, nothing can differ. If it is a loose collection, a stray element will now fail loudly.

In `getDisplayEffects`, negated effects are still gathered in a second list and removed after enumeration, which keeps the list from being changed while it is being walked. Building the result array directly, without the `array2` temporary, doesn't change the output. The `tEffect` names in the three loops sit in sibling scopes, so reusing the name compiles.

Tests should pin down several behaviors. `id()` returns the concrete subclass name. `sys_check` rejects subclasses of `TNpc`/`TCell` as targets. A null `fromCell` falls back to the caster's position. Each counterattacker casts its "counterattack" spell once. `applyEffect` and `applyAura` consume only effects and auras that are not negated, and `applyAura` returns only those. `getDisplayEffects` returns an empty array when `dispalyEffect()` is null, and otherwise leaves out negated effects. `SpellBook.GetSpell` and `GetAura` should still build instances from a type name.